The generated message wrappers call every local `pStr`, even when it holds a nested message handle or a pointer to a numeric array rather than a string. In Path's read and write methods, the header and poses handles both carry that name. Anyone reading or debugging this marshalling code is likely to be misled about what the pointer refers to. The locals should be named after what they hold, with no change in behavior, so the code is easier to read and review.

In Path's ReadNativeMessage and WriteNativeMessage, each nested field sits in its own brace block. The block fetches a handle with native_get_nested_message_handle_header or native_get_nested_message_handle_poses and hands it to the nested message's read or write method. Every one of those locals is called `pStr`. The name is probably left over from the string case, where the pointer really does come from a string read and goes to Marshal.PtrToStringAnsi. Used for nested handles, it misstates the type and makes the header and poses blocks look like string handling.

I'll name each local after its field: `pHeader` for the header handle and `pPoses` inside the poses loop, in both the read path and the write path. I'll rename only the locals, not introduce a shared helper. Each block is self-contained and scoped by its braces, so the new names cannot collide with each other or with any remaining `pStr`. Real string fields, like Odometry's child_frame_id read, should keep `pStr`, since there the name is accurate. The same pattern appears in Odometry, InteractiveMarkerFeedback and the battery-state message, where float sequences read through Marshal.Copy should use `pArray`. The naming probably comes from a shared template that still needs a look, so that future output follows the same convention.

Nothing changes at runtime. The null-element behavior in the poses write loop stays as its comment describes, and so do the handle checks. A test should round-trip a Path with a header and several poses through write and read. It should confirm that every field survives, so the rename clearly altered no call.